Prefab spawning calls carry a redundant double cast. The result of Resources.Load is cast to GameObject and then the result of Instantiate is cast again. This clutters the code in myItem and gameMap1. Clean up the spawning of bubbles, arrows, fades and UI panels to drop the extra cast while keeping behaviour identical.

Right now each spawn point looks like `(GameObject)Instantiate((GameObject)Resources.Load(path, typeof(GameObject)), pos, rot)`. The inner cast adds nothing. Instantiate takes a UnityEngine.Object, and the typed Resources.Load overload already returns one, so the argument needs no narrowing. The outer cast is the one that matters, because it turns the clone into a GameObject for `currentBubble`, `arrow`, `fadeIn`, `obAltar` and `list`. I keep the outer cast and drop the inner one. That way every declared type and every later call such as SendMessage, `.name` or `.transform` stays as it is. I am not switching to the generic `Resources.Load<GameObject>` and typed Instantiate, because that would be a larger rewrite than this cleanup needs.

One edge case is worth checking. When a path like `"prefabs/arrow"+typeArrow` does not resolve, Load returns null. Instantiate then fails with or without the inner cast, so nothing changes there. I'll apply the same edit at every site in myItem and gameMap1, and search the project for other copies of the pattern. A smoke test should confirm that bubbles, arrows, fade-in, the altar and the scroll list still spawn at their given positions.